Our code refers to parse-tree node kinds by bare integers such as 2003, 2006, 2045 and 2093. It does this in the GUI's unit list, in the message locator, in the rules and in library loading. Nobody can tell what a given number means without looking it up. If the parser is rebuilt and the ids shift, these places break silently. We want every such reference to name the node kind it means, and we want the behaviour to stay exactly as it is today.

In this GUI file, the Kinds dictionary maps raw ids to the labels shown to users. 2003 is "Libraries", 2004 "Pragmas", 2006 "Global variables", 2016 "Data types", 2045 "Functions", 2049 "Function blocks", 2051 "Programs" and 2052 "Actions". The unit wrapper also takes the start line straight from node.StartLine when the id is 2003 or 2004, and calls RulesAnalyzerMessage.GetStartLine for everything else. It reads names by id as well: for 2006 it strips the first and last character of the first token's image, and for 2016 it takes node[1][0]. Other code uses the same numbers, and the analyzers use 2001 for the root and 2093 for statement lists. All of them depend on the parser's generated ids staying put.

I plan to use the generated ABBSTConstants enumeration, cast to int, everywhere a bare id is used now. A hand-written local const table is the other choice, and one file already has a SYMBOLIC_VARIABLE_ID constant. I'll keep that constant but give it the enum value rather than 2035. A separate table would just copy the numbers and could drift from the grammar. The enum comes from the same grammar as the parser, so a regenerated parser keeps the two in step. The casts are needed because switch labels and Dictionary<int,…> keys are ints. A cast enum member is still a constant, so it is allowed as a case label.

Nothing should change at runtime. The one risk is mapping a number to the wrong member, so I'll check each pairing, such as 2006 with GLOBAL_VAR_LISTS and 1168 with IDENTIFIER. A test should show that the unit list still groups a sample program into the same kinds, names and start lines, and that messages still report the same POU and body flags.